The viewer tests never exercise the PDF report menu. The flow opens a save dialog and then a completion message, but the test helper can answer only one modal window. I want the report path covered: a file is chosen, a PDF is written, and the user is told it finished.

Today the Answer helper starts a timer that finds the last modal form, stops the timer, records its caption and control texts and hands that form to a single callback. MenuReportOutput opens two modal windows in turn: the file chooser, then the message box that reports completion. The helper stops after the first, so the second would block the test. I want Answer to take a ParamArray of callbacks and give each new modal form to the next one. It keeps a set of forms already handled so a dialog still closing is not picked up twice, stops the timer once every callback has a window, and joins what each window showed with "||". Existing callers pass one callback, so they should behave as before.

The sample band gets an SaName, probably because the report prints it. In the test, the file dialog's text box is a visible ComboBox with DropDownStyle set to DropDown. The test deletes the temp file first, so a PDF left over from an earlier run cannot make it pass. It then checks that MsgPDFComplete appears in what the windows showed and that the file starts with "%PDF".